The shared repository contract now names its single-entity lookup `FindById`. The generic base repository controller still calls the old lookup name, so it no longer builds against repositories that implement that contract. Its list and get-by-id endpoints should work with those repositories again. A missing entity should still come back as translated errors, not a projected DTO.

Right now the get-by-id action calls `_repository.Find(id)`. It chains `Then(mapper.Project)` on the result and sends any errors through `_errorTranslator.TranslateError` before `ErrorOrOkResponse`. The repository interface exposes `FindById(TId)` returning `Task<ErrorOr<TEntity>>`, so the call has to use that name. The rest of the chain stays the same. It still depends on `ErrorOr` types, so the controller needs the `ErrorOr` namespace imported explicitly. I shouldn't rely on it coming in some other way.

In the list action, `Ok(...ToList())` lets the compiler infer the payload as `List<TDto>`. I want the declared response type to be `IEnumerable<TDto>`, matching what `FindAll` returns, so I pass the type argument explicitly. Changing the method's return type would be the other option, but the explicit argument is the smaller step. This probably mirrors the explicit `IEnumerable<Pos>` on `MatchFirst` in the POS repository. A test should check two things. A list request returns every projected DTO. A lookup for an unknown id returns the translated errors and never calls the mapper. Any other controller or repository still using `Find` needs a look too.